In HiveWriter, the variant 2 and variant 6 writers add an explicit int cast when writing intensityResult2.Length into the work buffer. The value is probably already an int, so the cast is redundant noise. Remove it, keeping the bytes written exactly the same.

Two writers, the variant 2 path and the variant 6 path, write a length header and then the element count of intensityResult2 with WriteInt32At. That count is passed through an (int) cast. intensityResult2 is most likely an array, whose Length is already an int, so the cast changes nothing. It is leftover clutter and may make readers think a narrowing conversion happens there. I still need to confirm the type of intensityResult2 in both methods. If it were something with a long Length, taking the cast away would no longer compile, and that would be a signal to look again, not to put the cast back.

I am dropping the cast at both call sites instead of adding a checked conversion or a helper, because there is no conversion to guard. Nearby code that computes writable from intensityResult2.Length * 4 is left alone. Behaviour does not change. An existing round-trip or byte-level test of variants 2 and 6 should still show the same count field after each header.